Member exposes Roll, AddNodes, InterpolateSections and GetInterpolatedMaterial publicly, and MemberPointData lets Epsilon, Point and Material be reassigned after construction. Library users can therefore change member internals in ways the meshing and interpolation logic does not expect. The public surface should be narrowed to what callers actually need.

Right now Member has public get/set on Roll, AddNodes and InterpolateSections, the last defaulting to true. GetInterpolatedMaterial is public too: it returns PointsData[0].Material when there is one point, and otherwise interpolates via Locate(eps). None of these look like things an outside caller should drive. They are probably set by the SetPointsData* builders and read during meshing. MemberPointData has public setters on every property, so a point's Epsilon or Point can be changed after the data list is built. That would silently break the ordering Locate depends on.

I'm making the Member members internal rather than adding a separate builder type. The assembly still needs to write them. In MemberPointData I'm dropping the setters on Epsilon, Point and Material so they are fixed at construction. Geometry keeps its setter, probably because something inside still replaces it. I still need to check that every caller compiles, including tests, which may need InternalsVisibleTo. A test should pin down that material interpolation and meshing behave as before.